The Excel writing code in obnovik.entities carries throwaway locals that only restate an expression used once. In the cell-filling branches, each condition for writing a numeric value is first stored in a variable named `job` and then tested. The name says nothing about its meaning and makes the branches harder to read. The wanted outcome is the same behaviour, with each condition written where it is used, so the cell-writing logic reads directly.

In three places the code fills a cell from `data`: when updating an existing cell, when appending a new cell to a row, and when building cells for a new row. Each time it computes whether the value is non-null and whether its column is in `nonStringColumnList`, stores that in `job`, and branches on it. The true branch writes an invariant-culture string with "\r\n" turned into "\n" and marks the cell as `CellValues.Number`. The variable is used once and its name hides intent. The plan is to put the boolean expression directly into each `if`. I'm not extracting a helper, because the three sites index the data differently (`col`, `newCol - 1`, `col + 1`), and a helper would add parameters without making anything clearer.

The `&&` keeps its short-circuit order, so `Contains` still runs only when the data value is non-null, and the index expressions stay exactly as they are. Behaviour should not change. The same kind of cleanup applies in the related files: an assignment to `text` inside a return, the `maxline` temporary, a redundant `WorkbookPart` cast alias, and the `str` temporaries. For tests, the current output is what to pin down: writing a workbook with null, numeric and string cells in each of the three paths should give the same cell values and data types as before.